In the camera movement coroutines, the local that holds the transform's position at the start of a move is called `lerpF`, which says nothing about what it holds. That makes the X and Y interpolation hard to read at a glance. Rename it to describe the starting coordinate, with no change in behaviour.

Both coroutines in CameraControl read the current x (or y) of moovingTransform once before the loop. Each then lerps from that value toward targetX or targetY. The interpolation factor is curve.Evaluate of the seconds since moveTime, and the loop runs while that elapsed time is less than or equal to curveLenght. The captured value is fixed while the loop runs, so the lerp is a true start-to-target blend and not a cumulative ease. The name `lerpF` hides that, and it sits right next to `lerpX` and `lerpY`, which are the per-frame results. I'll rename it to `startX` in the horizontal routine and `startY` in the vertical one. The axis-specific names make each method read on its own.

This is a rename of a local variable only. The clamp on targetY, the curve timing and the position assignment all stay the same, so nothing outside these methods is affected. I'm leaving the `moovingTransform` and `curveLenght` spellings alone, since fixing them would reach beyond these locals. Other scripts are getting similar renames of unclear locals. No new test is needed. At most, a check that a move still ends at the target confirms it.